The column layout of the case-list form never comes back after it is closed and reopened: changes to column order or width are lost every time. Users expect the layout they set to persist. The layout keys should also follow the same per-form naming that the other PolisWeb forms use.

Right now `FormElencoPratiche_FormClosing` saves the layout of `FlvPratiche` under `Liste.PwElencoPratiche`. The constructor that builds `IdColonneLv` and applies the saved layout reads it back under `Liste.PolisWeb_ListaPratiche`. Because the save key and the load key differ, whatever is written at close is never read at open, so the user always gets the default columns. According to the comment, `ChiudiForm` also goes through `FormClosing`, so fixing the closing handler covers every close path. I could simply make one side match the other. But the settings, impostazioni and main PolisWeb forms are moving to per-form list names, so I'll point both load and save at the one new per-form entry for this form. A consequence is that layouts saved under the old key are probably orphaned, and users see the default once before their new layout sticks.

In the same file, `ExecuteStoricoFascicolo(showPopup: false)` ties the call to a parameter name. The other call site already passes `false` positionally, so I'll make this one match. That keeps it working if the parameter name differs. The related `AbbinaPartiPratica` call now passes an explicit third argument. A test should reorder and resize columns, close the form, reopen it, and check that the layout is restored.